The DVD media source class no longer fits the shared contracts it implements. The DVD category types, the media source type and the ripping modes now use different member names. Walking descendant items and calling the tree update are also done differently now. As a result, this class is out of step with the rest of the solution, which already uses the new names (the tree list control, the media info builder, the view models and the file media source).

Please bring this class in line so it builds and behaves as before. Categories, the source type and ripping-mode switching must still be reported and handled the same way.

Right now the class builds its category children with the old category type names (Main, Menu, Extra) and reports its source type as MediaSourceType.Dvd. It switches ripping modes on FullDisc, MainMovieOnly and Invalid, and it keys its per-mode selection dictionary by the first two of them. Several places walk items with a bare Descendants() call, and the ripping-mode setter ends with Update(updateRoot: true). The other parts of the solution have moved to new names. The tree list control filters on DvdCategoryType.Menus, MainMovies and Extras. The view model tests the source type against MediaSourceType.DVD before it switches to software rendering. The file media source writes this.Descendants(). So this class is now the one place still using the old vocabulary.

The cause is a rename in the common contracts, not a change in logic. The fix is to map each old member to its counterpart one for one:
- Main, Menu and Extra become MainMovies, Menus and Extras.
- Dvd becomes DVD.
- FullDisc becomes EntireDisc and MainMovieOnly becomes MainMovie.
- Invalid becomes None.

FullDiscWithoutMenus keeps its name, so those cases and their dictionary entry stay as they are. The bare Descendants() calls become this.Descendants(), matching the file media source. My guess is that Descendants is now an extension method, and C# does not resolve an extension method without an explicit receiver. For the final update call I pass true positionally instead of naming the argument. The parameter name probably differs now, and a positional argument works either way.

I could add aliases or compatibility shims for the old names instead, but that would leave two vocabularies side by side. The other consumers have already switched, so renaming in place keeps the solution consistent. I keep the logic untouched:
- The last category of a given type still wins when it is assigned to MainMovies, Menus or Extras.
- The profile still goes only to enabled titles and multi-angle titles.
- Saving the outgoing selection still happens before the field is assigned.

The sentinel check matters most. Every guard that compared against Invalid now compares against None. That covers the save on entering EntireDisc, the save on entering FullDiscWithoutMenus, and the IsAudioOnly setter. If any guard kept pointing at a different member, an initial mode change would try to save under a key that is not in the itemSelection dictionary. The MainMovie case still only calls RestoreItemSelection for its own mode and never saves the outgoing one. Some comments still use the old names (MainMovieOnly, Invalid), so they need a look to keep the wording in sync.

Other files change alongside this one, and I have not checked all of them. Any remaining code that reads DvdCategoryType, MediaSourceType or RippingMode, or that calls Descendants() without a receiver, probably needs the same treatment. A solution-wide build is the first check.

Beyond compiling, a test should pin down four behaviours:
- Each category metadata type yields a category whose Type is MainMovies, Menus or Extras, so the tree list control's display filter still shows them.
- SourceType reports DVD, so the view model's software-rendering branch still runs for discs.
- Switching from None to EntireDisc saves nothing and then enables the categories.
- Setting IsAudioOnly while the mode is still None leaves the flag unchanged.